The header comment's description of the TRANSLATION_MEMORY symbol is wrong. It says the symbol covers "the TM and concordance view parts and actions". Maintainers rely on this comment to know what waits behind each symbol, so the description should match the registrations that are actually gated.

The header comment lists each conditional symbol, none of which is defined, together with the registrations it holds back. For TRANSLATION_MEMORY it currently says "the TM and concordance view parts and actions (327)". That wording probably no longer matches what sits under #if TRANSLATION_MEMORY. The concordance view part no longer seems to belong there, and the gated set reads better as the TM window, its own actions, and the remaining TM actions. I still need to check the actual #if TRANSLATION_MEMORY blocks to confirm this before I commit to the wording.

I'm only rewording this one entry and leaving the reference "(327)" and every other symbol's description untouched. Changing the code itself to fit the old comment would be the wrong fix, because the comment is the thing that is stale. The comment says the csproj's "Waiting" groups describe what each symbol waits on, so those probably deserve a look for the same stale wording. Since this is comment-only, there is no behaviour to test.